On the connections card, saving, testing or disconnecting one connector kind reloads the whole list and refills every connector's form from the server. Any unsaved edits typed into the other connectors' fieldsets are lost. Only the form of the connector that was acted on should be refreshed, so work in progress on the other connectors stays as the user left it.

Today `LoadAsync` fetches every connection through `ExportsApi.ListConnectionsAsync` and then loops over all of them, overwriting each kind's form. The secret is deliberately left empty. The save-and-test handler calls `LoadAsync` after saving, so the Connected chip and the buttons reflect the stored row. The disconnect handler resets `forms[kind]` and then calls `LoadAsync` too. Both paths therefore clobber every other fieldset, even though only one kind changed.

I plan to give `LoadAsync` an optional `ConnectorKindDto? kind`. The full list is still fetched and assigned to `connections`, so the chips and buttons stay correct, but only matching rows refill their form. Initial load passes nothing and fills every form. Because `LoadAsync` gains a parameter, the method group passed to `RunAsync` in `OnInitializedAsync` becomes a lambda. After a disconnect the deleted kind has no row, so the explicit reset to `new ConnectionForm()` still matters. A test should edit one fieldset, save another, and check that the first edit survives while the saved one is refilled.